Two private delegate types in the main form class have placeholder names, SomeDelegate and SomeParameterizedDelegate. They are used to marshal the add-files, add-folder and drag-and-drop handlers onto the UI thread. The names say nothing about their purpose, which makes the threading code harder to read and maintain. They should be given descriptive names, with no change in behaviour.

Right now addFileThread and the folder-adding thread wrap AddFiles and AddFolder in a parameterless SomeDelegate and pass it to this.Invoke. addDraggedFileOrFolderThread wraps addDraggedFileOrFolder in SomeParameterizedDelegate, which takes an object argument. Each of these calls sits between EnableBurnButtons(false) and EnableBurnButtons(true). The other delegates declared next to them are named for what they do, such as AddTreeDelegate, TreeDelegate and BurnGUICallBack. These two are the only generic ones, so I'll rename them to AddItemsDelegate and AddDraggedDelegate to match that pattern.

I could have replaced them with framework types like MethodInvoker or Action<object>. That would change the declaration style, though, and stand out from the surrounding custom delegates. A plain rename keeps the signatures the same: void with no parameters, and void taking object add. So the Invoke calls and argument arrays behave exactly as before. Both types are private and nested, so the only places to update are the three construction sites in this class. I'll still search the class for any other use of the old names before building. No new test is needed beyond a successful compile and a quick manual check that adding files, adding folders and drag-and-drop still work.